The MD5 signature computed for a payment request comes out different depending on whether the request already carries a `sign` value, so a signature computed to check a received request never matches the one the sender made. The signature should cover only the other parameters and the key.

Right now the method walks `RequestParams` and holds back any pair whose key is "sign" so it is not joined with the others. It then joins the remaining pairs and the key pair with "&", drops the trailing "&", and appends that held-back sign value to the end of the string before hashing it. So the result depends on the very value it is meant to reproduce. When no sign is present, the appended value is an empty string, and the output is just the hash of the joined pairs. That is why signing an outgoing request works but checking an incoming one fails.

The fix is to stop appending the held-back value, while still leaving "sign" out of the joined pairs. Adding it back as an ordinary pair would not help, because it would still change the hash. The same append sits in the client signers and in the merchant signer, so those need the same change, and any remaining signers still need a look. A test should show that the same parameters give the same uppercase MD5 whether or not a "sign" entry is present.